Two problems with the database version stamp and the "was it created" result. Updating the CA_Version stamp only changes the in-memory DataTable, so the stored version never changes. Also, the creation check can return true for a database file that already exists if an earlier call created one. The stored version should reflect the running application, and the check should report true only when it actually creates the file.

Today the version-update path sets dt.Rows[0]["CA_Version"] to Application.ProductVersion and then calls dt.AcceptChanges(). That only marks the in-memory row as unchanged. Nothing is written back through sqconn, so the table in the file keeps its old version. The obvious alternative is a data adapter with an update command. A direct parameterized UPDATE of CA_Version on strTableName is simpler and matches how sqconn is already open here. I keep the in-memory assignment so dt stays consistent with the stored value. Because the update has no WHERE clause, it touches every row, which is fine for a single-row version table. When the table has no rows, the UPDATE affects nothing, which matches the existing comment.

The creation method sets the static m_create to true only when it calls CreateUserTable. When the file exists, it returns whatever an earlier call left behind. Adding an else branch that resets it to false fixes this. A test should create a database, then call the method again on the same path and expect false. It should also check that the stored CA_Version equals ProductVersion after an update.